The report code reads the project's design sections through a bare `DesignSections(...)` name and never says which module owns it. The pile cap sub-reports (My-y contours, slab strip summaries, punching checks) and the placeholder substitution in `ReportContent` all do this. Related reporting files do the same with names like `GeneralInfo`, `LoadTestRecords` and `Project3D`. These names are fragile: a same-named member elsewhere can make them ambiguous or point them at the wrong data. Every reference should point plainly at the project's own design sections, so the reports keep showing the correct section, footing and project details.

Today, `PileGroupPileCapMyycontours`, `PileCapSlabStripsSummaryResults` and the punching-check sub-report each fetch their section with an unqualified `DesignSections(dsIndex)`. Each then returns Nothing when `ds.Footings.Count = 0`. In `ReportContent`, `replaceVariables` uses the same bare name to fill five placeholders: `{project_name}`, `{company_name}`, `{engineer_name}`, `{file_number}` and `{design_section_name}`. VB finds such a name through whatever modules are in scope. If another module also exposes a `DesignSections`, the lookup becomes ambiguous or brittle. The same problem probably applies to the other shared names the reports use. The other reporting files change in the same direction: `LoadTestRecords` and `Project3D` are qualified with `CountryLookup`, and `GeneralInfo` and `DesignSections` with `MOD_3D_Project`. That tells me which module owns each name.

I'll write `MOD_3D_Project.DesignSections(...)` at every use in this file. I considered two other routes. A local alias or a short helper would hide the owner again. Renaming the collection would spread into far more code than the reports. Full qualification also matches what the neighbouring code already does, for example `MOD_3D_Project.GeneralInfo.UnitF` in the depth-analysis table. So it is the consistent choice and carries no behavioural risk.

Behaviour should stay exactly the same. The index passed in is unchanged, and so are the zero-footing early returns. The punching sub-report still sets `MOD_Footings.Footing.ShowPunchingChecks = True` before its Try. `replaceVariables` still indexes the collection once per placeholder; I'm keeping that rather than caching it, so the change stays purely about names. `MyProjectFilename` is also referenced without a module and should probably get the same treatment. I'm not sure which module declares it, so that still needs a look before I touch it. I also need to check that no other report file in the same partial class still uses a bare `DesignSections`, and that the `Reports` module's `UpdateExcavationStages` calls point at `MOD_DesignSection`.

For testing, the first thing is that the project builds with no ambiguity errors. Beyond that, a report on a section with footings should still contain the contour, strip and punching pages. A section with no footings should still skip them. A header template using `{project_name}`, `{engineer_name}` and `{design_section_name}` should resolve to the values from the chosen design section's `ProjectInfo` and `Name`. It should not resolve to some other section or leave blanks.